Loot markers spawned by this effect do not stay put over the valuables they point to. When the effect's object moves, rotates or scales, the rings move with it. The markers should stay fixed where the loot is and still vanish when the effect ends.

Today each marker is placed in world space at the valuable's renderer centre (or its transform position when it has no renderer) plus 0.6 up, but it is parented to this object's transform. That parenting is only there so the markers are destroyed along with the object. The side effect is that any later change to this object's transform, probably from following a player or animating, carries every ring with it, and they drift off the loot. Keeping the parent but cancelling its motion would be fragile. I would rather leave the markers unparented in world space and take over cleanup myself.

OnDestroy already runs when the object goes away, including through Kill on round start or end, and it already unsubscribes from RoundEvents. I will destroy each entry in markers there and then clear the list. A marker may already be gone, for example on scene unload, so I skip any null entry. A test should move the host object and check that the markers keep their world positions, then destroy the host and check that no "loot" objects are left.